When a DataRow is loaded into an object, properties declared as nullable value types such as int? stay null even when the matching column holds a value. Those values are lost. Nullable properties should be filled the same way as their non-nullable counterparts.

The row-to-object Load extension walks the object's properties. For value types, strings and other non-Object type codes, it copies the cell only when the column exists and the cell is neither null nor DBNull. It also requires the cell's runtime type to equal the property type exactly. A boxed int from the DataTable reports its type as Int32, never Nullable<Int32>. So an int? property always fails that equality check and is silently skipped. The whole branch is wrapped in a catch-all, so no error ever surfaces.

The smallest fix is to compare against Nullable.GetUnderlyingType(typeColumn), falling back to the property type itself. SetValue already accepts a boxed int for an int? property, so no conversion is needed. Loosening the check to IsAssignableFrom or Convert.ChangeType would change behaviour for mismatched column types, which I don't want here.

A test should build a table with an int column and a string column, load a class that has an int? and a string property, and assert that both values arrive. DBNull cells are still skipped, so nullable properties stay null for them.